The local names in the database backup routine are misleading. The handle for the source database is called `backupDb`, which reads like the backup target even though it is the database being copied from. That makes the open, init and close sequence harder to follow next to its partner `pTo`. The list built from the query results in the table-listing method is called `deLists`, which says nothing about what it holds. I want names that say what each value is, and no change in behaviour, so the backup and listing code can be read and maintained without second-guessing.

`MakeBackup` opens two SQLite connections. The one opened from `origin` goes into a local named `backupDb`. The one opened from `destination` goes into `pTo`. `sqlite3_backup_init( pTo , mainString , backupDb , mainString )` then copies the source's "main" schema into the destination's. The function steps, finishes, and closes both handles on every exit path after the backup starts. It also zeroes the locals after closing them. The logic is fine, but the naming works against it. "backupDb" suggests the file being produced, yet it is the donor, opened from `origin`. The comment above the init call even says the copy goes from `backupDb` to `pTo`, which a reader has to stop and untangle.

The cleanest fix is to name the source handle to mirror the destination: `pFrom` alongside `pTo`. That pairing matches the argument order of `sqlite3_backup_init` (destination first, source third). It reads naturally at every close site, where `sqlite3_close( pFrom ); sqlite3_close( pTo );` now says plainly that both ends are released. I also considered names like `sourceDb`/`destDb`. But `pTo` already exists and is used in the error messages via `sqlite3_errmsg( pTo )`, so renaming only the odd one out keeps the edit small and consistent with what is there.

The rename has to reach every use in the method. That means the `out` argument to `sqlite3_open`, the zeroing in the failed-open branch, and the close in the branch where the destination fails to open. It also covers the init call, the cleanup when `pBackup` is zero, and the cleanup after a failed step, where `sqlite3_backup_finish` is called before closing. It covers the branch after a failed finish and the final success path too. The explanatory comment before the init call must change with it, or it would refer to a name that no longer exists. Since `backupDb` is a local, nothing outside the method can refer to it. I only need to make sure no occurrence is missed inside, which the compiler will enforce anyway.

The second spot is the method that runs `sqlCommand` through `ExecuteQuery` into `dtResult`. It then collects `dR.ItemArray[0].ToString()` from each row into an `ArrayList` and returns it. The local is `deLists`, which is unclear. What it accumulates is the table names the query yields, so `tableNames` says that directly. It is again purely local: declared, filled in the loop, returned.

Edge cases are about keeping behaviour identical, not new handling. The failed-open branch for `origin` still only zeroes the handle and sets `sErrorMsg`, without closing. Every other path keeps the same order of finish, close and delete of `destination`. The `"main"` buffer is still shared by both schema arguments and freed right after init. Returned `ArrayList` contents and ordering are untouched. I am deliberately not changing any of that, because mixing a behaviour change into a rename would make both harder to review.

For testing, existing behaviour is the spec. A test should back up a small database and confirm `MakeBackup` returns true and the destination holds the same tables and rows. Another should pass an unopenable origin or destination and confirm it returns false with the expected `sErrorMsg` prefix. A listing test should confirm the table-name method still returns the names of the tables it queries.